In the picture grid, Ctrl+D wipes the whole page instead of deleting only the unchecked pictures. After checked pictures are moved away, slots that no longer hold a file still show their old image. Ctrl+D should delete only the unchecked ones, and emptied slots should appear blank.

In the key handler, the Case for Keys.D and Keys.Delete calls ReadFileOrReState(3) no matter which modifiers are held. So Ctrl+D in the grid is caught there and treated as a plain delete of the page. The dedicated Ctrl handling further down never gets it. I don't want to reorder the Select Case. Instead I'll skip ReadFileOrReState(3) only when the key is D, the modifier is exactly Control, flagOfPictureModeNotVideo is set and picViewMode is not 0. The Ctrl block below then handles it. Delete, plain D, video mode and single view keep working as before.

Separately, when picNumberHere equals numberOfPictureOfLastRead, the branch clears ImageLocation but leaves the loaded Image in place, so the box still paints a picture. I'll also set Image to Nothing there. The tests should pin down two things. Ctrl+D after checking boxes 0 and 3 leaves exactly those two files. Moving four checked files with D1 gives the label "Files 1-6 from 4" and null images in boxes 4 and 5.